When the local player joins a raid, their entry in the personal or clan raid member buffer is keyed by their id squeezed into an int. Large ids can end up under the wrong key. The entry should be keyed by the player's full, unaltered id.

Right now, after `addUser.setUser(user)`, the code picks `RaidsPersonalMembers` or `RaidsClanMembers` depending on `isClanRaid`. It checks `ContainsKey` and calls `Add` using `(int)(Player.Instance.MyData.id)`. The cast only makes sense if `id` is wider than int. Since it still compiles when passed to these dictionaries, their key type is probably wider too, most likely long. That means the int value is silently widened back. For any id outside the int range, the stored key differs from the real id, so lookups elsewhere by the real id would miss the local player, and a duplicate entry could appear.

I'll drop the cast at all four call sites and pass `MyData.id` directly. The key then matches the id type without a narrowing round trip. Ids within int range behave exactly as before. I still need to check that the two dictionaries' key type really matches `id`'s type, and look for other `(int)` casts of ids used as keys into these buffers. A test should add a player whose id exceeds the int maximum and confirm that `ContainsKey` with that exact id succeeds for both raid kinds.